Several small reliability problems show up in the company-file scanner. Cancelling a scan does not stop it from walking the remaining subfolders of a deep tree. If an existing ND file cannot be rewritten, for example because another process has it open, the error escapes instead of coming back as a return code. Starting a new scan after a finished one reports the old files again. Log rolling can interleave with other writes. Registry keys are left open, and the hosting check asks for write access it does not need. Each of these should behave predictably.

Cancellation comes first. `FindFiles` checks `_ContinueScanning` between file types and once before descending. It then loops over every entry from `Directory.GetDirectories` and recurses into each one without looking at the flag again. A cancel that arrives while the first subfolder is being walked still visits every sibling. Each recursive call does its own checks, but it still has to fetch its file lists. I want a check at the top of each loop iteration that breaks out. A file list that has already been fetched is still processed in full, and I'll reword the comment to say so.

In `CreateNdFile`, the branch for a new file already turns `UnauthorizedAccessException` and `IOException` into `NotAuthorized` and `IOError`. The branch for an existing file calls `ReWriteNdFile` bare and then reports `NdAlreadyExists`, so a locked or read-only ND file throws straight out to the caller. I'll wrap the rewrite with the same two catches, log the message the same way, and return the matching codes. `NdAlreadyExists` stays the result only when the refresh succeeds. I'll also update the comment above the branch. The test can pin this down: hold the ND file open with `FileShare.None` and expect `IOError` from a later `CreateNdFile`.

The folder-list routine builds finder objects and adds them to `finders`. Nothing empties that collection once a scan completes, so a later scan reports the earlier scan's files again. The code already tracks whether a scan is running through `timeState.timer`. When the timer is null the previous scan is over, and clearing `finders` at that point drops its results. If a timer is still running I leave the finders alone, so a scan in progress keeps its state. I clear only after the early return for an empty folder list, so an empty call does not throw away results.

In the logger, the write path closes the file inside its lock but checks the size and calls `RollLog` after the lock is released. `RollLog` locks `typeof(Logger)`, which is probably a different object from the one the write path holds, so another entry can be written between the size check and the roll. I'll move the size check and the `RollLog` call inside the write's lock. `RollLog` will then lock `_logFileName`, which I take to be the write path's lock object; I need to confirm that. Monitor locks are reentrant, so taking the same lock again inside `RollLog` does not deadlock, and any direct caller of `RollLog` is still covered.

The registry helpers open `subrkey` and never close it. Each call to `CreateSubKey` also returns a key that is thrown away unclosed. I'll close the result of each `CreateSubKey` right away, and close `subrkey` on every exit path. That includes the early return on a duplicate in the add routine, the return after `DeleteValue` in the remove routine, and its false path. In the routine that rebuilds the list, the open handle has to be closed before `DeleteSubKeyTree`, and the newly opened key closed after the drives are written. The list reader needs the same closing before it returns.

Finally, `IsHostingOn` opens its key with write access. It probably only reads a value, though I should confirm that nothing further down writes to it. Opening it read-only means the check no longer needs write permission on that part of LocalMachine.